Reading the debug misc bitmap from an RS robot stores its value under whatever EEPROM parameter index was asked for last, so it overwrites an unrelated parameter. Requesting an EEPROM string while waiting for an acknowledge never reports success, even when the string arrives. Both should behave like ordinary parameter reads: the bitmap value belongs under its own id, and a string request that gets its reply should return true.

Analyze_incoming_eeprom_param_get_message writes the value into Response_info[message_id].api_parameters[Requested_eeprom_param_index]. Only Robot_get_eeprom_param sets that index. Robot_get_debug_misc_bitmap sends the same "eeprom_param_get" message but leaves the index alone. So after a read of parameter 60, asking for bitmap 61 overwrites slot 60 and leaves 61 untouched. The fix is small: set Requested_eeprom_param_index = parameter_id in Robot_get_debug_misc_bitmap before sending. I also update the handler comment to name both callers. Keying replies by a field carried in the reply would be more robust, but the handler only ever uses the index from the last request, and that is a bigger change.

For strings, Robot_get_eeprom_string sends with the fixed first packet id 70, so the reply is never checked against Packet_id_1/2. Nothing sets Acknowledge_recived_auto_reset_event, and Wait_for_acknowledge probably just times out. Because the string reply is itself the answer, I set the event in the "eeprom_string_get" case right after the reply is analysed.

Nearby, the debug row handler decides whether to add a row by looking at Debug_last_rows_recived. It is cleaner to ask whether the row is still Detached, because that is exactly when it is new. Eeprom_param_values in EepromParametersResponseEvent is static, so each event overwrites the last one; it should be an instance field. The tests should check that bitmap 61 gets -4 while slot 60 keeps 1500, and that Robot_get_eeprom_string(id, true) returns true for each id.